The fixed-asset value change report form carries using directives and aliases it never uses: the A alias, FastReport.Dialog, Barcode and Table, ExpandableGridView and its GridViewColumn alias. This clutter hides the form's real dependencies, adds needless references and ambiguity risk, and should go so the file depends only on what it uses.

The report form opens with using directives for namespaces it does not appear to touch. These are the alias A for IMA_AccountingLanguage, FastReport.Dialog, FastReport.Barcode, FastReport.Table, ExpandableGridView, and the alias GridViewColumn pointing at ExpandableGridView.GridViewColumn. The form is built on the shared preview form and probably uses only FastReport core, FastReport.Data, FastReport.Utils, the MySql client, Utils, Utils.Definitions and pComponents. The same cleanup runs across many forms. Dropping ExpandableGridView everywhere matters most, because a lingering directive keeps a project reference alive and can cause name clashes.

I will remove only the directives and aliases, not reorganise the imports. Before removing each one I need to search the whole file, including any designer or partial part, for uses. That covers a bare GridViewColumn, an A. prefix, and any Table, Barcode or Dialog types. The check is that the project still compiles and that the report opens and previews with the year filter unchanged.